The Excel report direction check no longer builds. CharacteristicsAvailable still expects the old "vertical" direction name, but the report direction is now called Row or Column. It should accept the new names and still check that the report entry is placed before an export runs.

CharacteristicsAvailable looks at ExcelReport.Report(7) and switches on ExcelReport.ReportFormat. The vertical case, XlDirection.Vertical, requires the entry's Row to be set. Every other direction falls to the branch that requires its Column. XlDirection now defines only Row and Column, with Column meaning characteristics one below the other. So Vertical no longer resolves. The vertical layout is Column, and I rename that case and the summary to match. The Row and Column checks inside the branches stay as they are. The Or and empty-string comparison also stays, and its Nothing matching is still correct.

FormFirst's ReportFormat switch already uses Row and Column in place of XlRight and XlDown. Any other reference to the old member names probably needs a search too. A test should pin three cases. A Column report with an empty Row returns False and shows the warning. A Row report with an empty Column returns False. A report with its matching field set returns True.